Three world-screen behaviours are wrong and have no tests. A tapped neon sign should return to its idle motion afterwards. A fling from the arrow near the map's edge should spring back to the edge instead of stopping past it. A second message box should replace the first, so that a single OK tap closes everything. Each fix needs a test to keep it working.

I'm adding three tests to WorldAndStageTests, each pinning one observable outcome. For the neon sign, I pick the first NeonSign whose name starts with "NeonSign_1", tap it, run 60 frames, and assert that track 0 of its SkeletonAnimation is playing "neon_1_wait" again. For the map edge, I use SetDirectPos to put the camera at 2570, 2800, the way a drag would leave it. Tapping RightArrow then flings it past the edge, and after 60 frames I expect x to be exactly 2600. That probably means the limit check has to run after the fling motion ends, not only while dragging. I still need to look at how ScrollCameraManager clamps positions.

For the message boxes, I call GameExtern.OkBox twice and then tap YesBtn once. I assert that neither "label MsgLabel" nor "button YesBtn" is left. Without the fix, the first box is probably still sitting under the second. The fix should reuse or close the existing box when a new one opens, not stack a second one. Other suites are getting similar coverage for base64 data refetching and album visitor selection.